The SNGPC hub's product registration screen has no automated coverage for how it handles controlled products. We need a test that drives the screen the way an operator would. It should open the hub, go to product registration, and load a product by its code. Saving with a 12-digit Ministry of Health registration must be rejected with the validation message. Saving with 13 digits must register the product as controlled. Trying to remove a product that still has SNGPC stock must be refused. This matters because controlled-drug records feed regulatory reporting, and mistakes there cause real trouble.

Today the hub (FrmHostUserControler.Instancia) hosts user controls in its "ph" panel, and the btnCadastroProdutos button loads UcCadastroProdutoSngpc into it. The registration control looks up a product when Enter is pressed in txtIdProduto. It fills txtDescricaoProduto. It has save and delete actions, btnSalvarProduto_ItemClick and btnExcluirProduto_ItemClick. Nothing in this test class exercises that flow yet. I want one end-to-end test that covers both the validation rule and the stock guard, so later refactors of the screen don't quietly break them.

Setup needs care because the screen reads shared state. The balcão EnumeCombos class keeps a static, non-public EnumCombos list. Earlier tests may have filled it, so I clear it by reflection to force the loeTipoReceita lookup to reload. I insert enumerator Numero 1, CodEnum '2' with description "CONTROLE ESPECIAL" so that receipt type 2 exists. I create product 9042 ("CLONAZEPAM 2MG", MedControlado 'N') with no ProdSngpc row and 5 units in SNGPC..Prod_Estoque, lot C1, store 1. Each setup step deletes first, so reruns start clean. Geral.WsSn.Url also has to point at the fixture site's WsSNGPC.asmx, since the screen probably calls the web service.

The test loops over three registration values. For "123456789012" (12 digits) it fills txtRms, sets loeTipoReceita to "2", picks index 0 in cbbTipoControle, cbbUnidade and cbbLista, and saves. I then assert that ProdSngpc has zero rows for TipoRec 2. For "1234567890125" the same steps must produce exactly one row. The loop reloads the product each time, so each pass also checks that the description still comes back as "CLONAZEPAM 2MG". The null entry stands for the deletion attempt, and it ends the loop. I drive the screen through the same handlers the UI uses, because writing to the tables directly would test nothing about the screen's rules.

The Atendente helper collects the message boxes, and the exact sequence is the most useful thing to pin down. First comes the 13-digit error, then "GRAVADO COM SUCESSO". Next is the removal confirmation naming the product, and last is the refusal that quotes the stock quantity 5. That one sequence shows the short registration never reached the success path. It also shows that the confirmation was answered and the guard still stopped the removal.

After the run, Produto.MedControlado must be "S". The successful save has to flip the flag, and the refused removal must not reset it. That covers the "keeps it while it has stock" half of the test name. The hub is closed in a finally block so a failed assertion doesn't leave a form open for the next test, and the Atendente is disposed by the using block.

Edge cases I leave out are 14-digit values and letters in the registration field. The message text says "13 DIGITOS", but I haven't checked exactly how the screen enforces it, so asserting on those would be guesswork. No production code changes here. It's just this test, plus whatever Telas helpers already exist for reading private fields and invoking handlers.